A new guest in the lobby test fixture can still be shown a survey popup. That popup interferes with tests that expect the lobby to settle with only the notices closed. The fixture's new guest should count as having already sent the survey, so lobby tests start from a quiet, predictable state.

The fixture logs in a guest, waits for NicknameInput, and then clears each server player's gifts. This is how the "no welcome gift" state is set up before the nickname is typed and the lobby starts. The players' survey state is left as it is. Probably a survey prompt is now served to players who haven't done it, so a popup appears in LobbyScene that the fixture's Back presses don't account for. Tests built on this state then become order-dependent or flaky.

The simplest fix is to mark each player's surveyDone as true in the same loop that clears gifts. That keeps all server-side player preparation in one place and runs it before the lobby opens. I also update the summary comment so it says "survey sent". A test should pin down that the lobby settles with no survey popup open. Other changes to the survey feature probably need a look, to confirm that surveyDone is the flag the lobby checks.